When the game starts today, the hospital scene never comes to life. The mediators for the map, the clock, game events, drops, the watch, KTPlay, the HUD, the animation panel and the screen effect are all commented out in the facade's startup, each tagged "joined by [hospital-scene]". Nothing builds the map from its data, the clock never ticks, and nothing handles patients, drops, visitors, taps or the HUD. The game should start with the hospital scene fully running: the map built, the clock going and the HUD present. Every later feature depends on this.

At the moment, GameFacade's startup registers its commands, such as MakePillCmd and InstantPillResearchCmd under "05-10" and "05-15". Almost every mediator registration after that is commented out, and each one carries a tag naming the group that will bring it in. The ones tagged [hospital-scene] are HospitalMediator (built from m_hospitalScene), TimeManagerMediator, GameEventMediator, DropItemMediator, WatchMediator, KTPlayMediator, HudUIMediator, AnimationMediator and ScreenEffectMediator. The last three are built through GetUI("HudUI"), GetUI("AnimationPanel") and GetUI("mediator_screen_effect"). None of them is registered, so no observer is listening when the scene's notifications go out. The map never gets built, and the HUD and screen effects have no owner.

The fix is to turn these registrations back on, in the same order and at the same spots where they are commented today. Registration order matters in PureMVC. OnRegister runs as each mediator is added, and HospitalMediator probably needs to exist before the time, event and drop mediators start reacting to its map. I'm keeping the original order rather than regrouping the lines. I'm also dropping the "joined by" tag on each line I enable, so the comments that remain still list only the work that is open.

I'm bringing in only the [hospital-scene] group. The [ui-core], [ui-sickroom-doctor] and [ui-shop-story-share] lines stay commented. That means some of the enabled mediators may send notifications that have no listener yet, for example a MessageBox request. Those should simply go unheard rather than fail, but I still need to check that none of them calls RetrieveMediator on a name that isn't registered and then uses the null result. The same goes for the GetUI calls: "HudUI", "AnimationPanel" and "mediator_screen_effect" have to resolve in the scene that gets built, or those constructors get a null view.

The test host has to change with this. Its scene build has to provide what these mediators look for. That means the HospitalScene object with a HospitalCamera tagged MainCamera, its LeftTop and RightBottom children, and pixel scaling for a 720-high screen. TimeManagerMediator can reload the game by going to "LoadingScene", so the host needs a builder for that scene. The host also has to destroy any existing facade before it starts again, because once these mediators are live, a second start in the same process would find them already registered.

The tests should pin down the order of startup on a fresh device. The notifications "01-03", "04-01", "22-07" and "09-26" should arrive in that order. The map from Map/HospitalMap should come up with only region 0 open. There should be sickroom mediators for Sickroom1, 2, 3 and 13, with Sickroom1 centred at (3,3), and a reception mediator. Region 0 should have two doors, and each of the expected static item types should exist. Gate1 should be on the map in place of the DoorTitle placeholder. The tests should also cover the clock, drops, visitors, taps and the HUD once the game is running.

Save transfer and new-game tests will now run with the hospital mediators live. Destroying and restarting the game has to leave nothing registered from before, and that is worth covering with a test where a second device starts after the first one quits.